The evaluation page crashes or hangs when the service fails while loading processes or a process's evaluations. The user is left with a spinner that keeps turning and disabled buttons, and no explanation. After an evaluation is submitted, the reload can also finish out of order with the rest of the screen. The labels built in code for the evaluation questions do not get the app's CintaRegular font.

Service failures should leave the page usable and tell the user in Spanish what failed. The reload should complete before the page carries on. The question labels should use the app's font.

Right now `CargarProcesos` turns on the spinner and disables the buttons. It then awaits a series of service calls: `getProcesosByEmpresa`, then for each process `getEvaluacionesProceso`, then `EvaluacionById` for each evaluation and `getPersonaByRut` for each evaluation whose dates include today. Only after all of that does it hide the spinner, re-enable the buttons and set `pickerProcesos.ItemsSource`. Nothing in that chain is protected. If any call throws, or returns null and a later dereference fails, the method leaves the page with the spinner visible and the buttons disabled. The user has no way to recover.

The handler that fills the grid after a process is chosen has the same weakness. It awaits `CargarEvaluaciones` directly into `grid.ItemsSource`. I'll give the whole body of `CargarProcesos` a try/catch. In the catch I hide the spinner, re-enable the buttons and push a `Popups.MensajeUsuario` through `PopupNavigation` saying the processes could not be loaded. The grid assignment gets its own try/catch with a message specific to a process's evaluations. The other pages use the same popup type for their failures, so users see errors in one consistent way. Letting exceptions bubble up to a global handler would not restore this page's own spinner and button state, so the handling has to sit in the page.

There is an ordering bug in the path that runs after an evaluation is sent. That method removes the evaluation stacks and then calls `CargarProcesos()` without awaiting it. So `VisibleEvaluacion()` and `MostrarSpinner(false)` run while the processes are still loading. The spinner disappears early, and any exception from the loading task goes unobserved. That method is already async, since it awaits other calls, and `CargarProcesos` probably returns a Task. Awaiting it fixes the order, and my new catch then handles failures there too. I should confirm the signature really is Task and not async void before relying on that.

The fonts are a separate mistake. Several `Label` and `Editor` instances built in code set `FontFamily = "{StaticResource CintaRegular}"`. That markup-extension syntax only means something in XAML. In C# it is just a literal string, so the platform looks for a font with that odd name and falls back to the default. The fix is to read the value from `Application.Current.Resources["CintaRegular"]` and cast it to string. This affects the evaluation title label, the quantitative, open and closed question labels, and the open-answer editor. I need to check that the key is defined in the application-level resource dictionary and that it holds a plain string. If the key is missing, the indexer throws. If the value is a platform-conditional object, the cast fails. Either would break the whole evaluation view rather than just the font.

Some edge cases stay as they are. When `getProcesosByEmpresa` returns an empty list, the code still hides `StackPrincipal` and shows `lblNoEvalua`, now inside the try. If it returns null, the `Count` access throws and lands in the catch, so the user gets the error popup instead of a crash. That is acceptable for now. The grid handler's catch does not touch the spinner or buttons; from what I can tell, that handler does not change them beforehand, but I'll look again.

A test should stub the service to throw from `getProcesosByEmpresa`. It should then check that the spinner is hidden, the buttons are enabled and the popup message appears. A second test should make `CargarEvaluaciones` fail and check for the evaluations popup. For the submit path, a test should check that the spinner only goes away after the reload has finished. Finally, a test should assert that the generated labels' `FontFamily` equals the value stored under CintaRegular.